When a measured line is ended with a double-click in the map's Measure tool, the button-up that follows immediately wipes the finished line and starts a new one at that spot. The finished measurement should stay on the map until the user clicks again.

Today OnMouseUp clears everything as soon as m_Finished is set and any mouse-up arrives. With finish true, it sets m_Finished when there are points and resets the dialog distance. Otherwise it adds the clicked location as a point. A double-click delivers its finishing call first, and the button-up of that same double-click comes after it as an ordinary non-finish call at the same location. That call hits the Clear branch and then adds a fresh point, so the line the user just completed is discarded.

I want to skip exactly that one trailing event. I'll remember the location where the line was finished. If a non-finish mouse-up arrives at that same point while m_Finished is true, I return without doing anything and reset the stored point to (-1, -1), so the skip happens only once. A later click at the same place, or anywhere else, still clears the line and starts a new one. Matching on location rather than skipping unconditionally keeps a deliberate click elsewhere working normally.

Tests should drive a double-click that ends a line and check that the points survive its button-up. They should also check that the next single click starts a new line.